The system controller no longer builds against the current shared enum definitions. The file-download and discharge-measurement enums were renamed and regrouped in the libraries this code uses. The download engine, the file-filter dispatch and the discharge-history conversion still refer to the old members, and some old names described the download states wrongly. The code needs to compile again with the new enum vocabulary. Downloads must behave exactly as before: the same filter step, COV wait, record read and failure reporting for string, resistance, discharge summary, discharge history and event files.

The download engine in this file is a state machine driven by `EnumFileDownloadStatus`. A request starts in the filter state. Once the server accepts the filters, it moves to a state that polls the response queue and the cached record count for up to the COV timeout. It then reaches a state that reads the records, and a failure is reported through `Fire_FileDownLoadStatusChanged`. Today those states use names such as `GetFileFilterDataChanged`, `CovArrived`, `Downloading`, `DownLoadFailed` and `DownLoading_InProgress`. The file-type switches use `ResitanceHistory`, `DischargeData`, `DischargeDataFile`, `EventHistory` and an `Unknown` idle value. None of these exist in the updated enums, so nothing here compiles.

The old status names were also misleading. The member set right after filter success, named `CovArrived`, actually means the engine is still waiting for the COV. The member named `Downloading` is the one set when the COV arrives or when a positive record count is found. So I map by meaning, not by spelling. The waiting state becomes `WaitingOnCOV` and the post-arrival state becomes `COV_Arrived`, which matches what the `info.FileDownloadStatus` check in the queue scan is really looking for. `DownLoadFailed` becomes `Failed`, `DownLoading_InProgress` becomes `InProgress`, and the filter state becomes `FilterDataChanged`. For file types, discharge "data" is the summary transfer and discharge "data file" is the history transfer. That follows from which `Write_FileFilter_*` routine each case already calls, so those become `DischargeSummaryFileTransfer` and `DischargeHistoryFileTransfer`, and event history becomes `EventHistoryFileTransfer`. The idle marker for `FileTypeCurrentlyBeingDownloaded`, both at initialisation and when the queue is empty, becomes `NotDefined_Last`. The name suggests an end-of-range value. I should check that nothing enumerates file types up to it or reads it as a real request.

I could add aliases to the enums so the old spellings keep working. That would keep the confusing waiting/arrived naming alive and hide the drift, so I rename the call sites instead. The other controller files move to the same vocabulary, for example the default status `NotDownloaded` and string history being queued directly as `COV_Arrived`.

Discharge measurement types are the awkward part. Now that `NordeTra.FdmHelpers` and `BLayer.VOW.Entities` both expose an `EnumDischargeMeasType`, the bare name in `IsStringReading` is ambiguous. I qualify it fully, using `OverAllVoltage`, `SetCurrent` and `DischargeWholeStrEndCurr` for the whole-string readings. When building history data points, `dp.MeasuredType` comes from the helper enum but the entity expects the BLayer one, so I cast it. A plain cast only carries the numeric value. I still need to confirm that the two enums share the same underlying numbers for every member. Otherwise a voltage point could be stored as a current point without any error. `SetCurrent` standing in for the old whole-string current also deserves a second look against the helper library's documentation.

Everything else has to stay the same. The event reset on `Event_MainProcessingThread`, the 100 ms sleeps, the purge failure path and the record-count fallback do not change, only the enum names they compare against. The other files in this area, such as the discover-response checks, the SAM device type and the monitor enable flags, need the same kind of adjustment. Every remaining reference to the old members across the solution still needs checking before the build is clean.

A test should drive one request through the engine and check the order of states: `FilterDataChanged`, then `WaitingOnCOV`, then `COV_Arrived`. It should check that a rejected filter and a COV timeout with no records both report `Failed`, and that an empty queue leaves the current type at `NotDefined_Last`. It should confirm that each of the five file types reaches its own filter writer and reader. Finally, it should assert that `IsStringReading` is true only for the three whole-string types, and that converted discharge points keep their measurement kind after the cast.